The image-handling code in the rendering layer logs out-of-memory failures with a level spelling that does not fit the shared log levels. These failures should be logged at the common error level and still be rethrown, so callers can free images and retry.

Two catch blocks for OutOfMemoryException each get the current method through MethodBase.GetCurrentMethod. They log with LogLevel.Critical and a "DeclaringType.Name: Name" source, then rethrow. I still need to confirm whether Critical is a real member of the LogLevel enum or just a spelling no one defined. The enum is gaining a set of shared spellings, and among them Error maps to STATE. Switching both calls to LogLevel.Error puts these failures in the same bucket as other errors. I prefer that to adding a Critical alias, which would grow the enum for one caller. Only the level argument changes. The source string, the exception passed along and the bare throw stay the same, so the retry contract for callers is unaffected.

I also want to search the other files in this namespace for leftover Critical uses. A test can install TestLogger and force an out-of-memory path. It should check that an entry with the "Type: Method" source lands in Errors and that the exception still reaches the caller. TestLogger ignores the level, so the test pins that the failure is logged and rethrown, not which level is used.